Clicking an audio input control, either its status box or the control itself, does nothing today. Users want that click to open a way to configure that input's audio, for example which inputs feed each output's audio channels, so they can set it without leaving the control.

The designer code for ctlAudioIn builds a small control, 320 by 32, with an Audio_in_status label. No handler is attached to either the label or the control, so clicks on it do nothing. Audio routing is set per output through the Scaler's command queue, and there is a dialog in progress that picks a source for each audio channel A through D. That makes the audio input control a natural place to start from.

I will hook Audio_in_status.Click to an Audio_in_status_Click handler and the control's MouseClick to ctlAudioInput_MouseClick. I am wiring both because the status box sits on top of the control and swallows its clicks. Both handlers still have to be written in the code-behind, or the build fails. They should probably share one code path so a click on the label behaves like a click anywhere else. A test should check that both click routes open the same dialog for the right input.